Factory regions in level data are now identified by plain string ids instead of a numeric id wrapper. Merging two LevelTotalFactoryRegionData instances must still skip regions already present and produce an order that does not depend on which data was merged first.

Merge currently collects the existing region ids into a HashSet of FactoryRegionId. It does this through a RemoveAll predicate that always returns false, so nothing is removed and the set just gets filled. It then appends regions from the other data whose ids are not yet in the set. Finally it sorts by the numeric regionId.Id. Now that regionId is a string, both the set's element type and the sort key have to follow. Otherwise this method will not compile against the new field type. I keep the existing dedup-then-sort shape rather than restructuring it, because only the id type changes.

Sorting now uses the string's own CompareTo. For single-character ids like "5", "2" and "9", that gives the same order as before. But lexicographic order differs from numeric order once ids have different lengths ("10" sorts before "2"). CompareTo on strings is also culture-sensitive rather than ordinal. I need to check whether that order is acceptable to whatever consumes it. I also need to check the other callers that built or compared FactoryRegionId values. A test should merge the same sets in both orders, assert an identical result, and assert that a duplicate id appears only once.